Several web-service methods open an OleDb connection and never close it, on either the success path or the error path. Under steady traffic this can exhaust the connection pool and leave database sessions hanging. Every query method should release its connection however it exits. Separately, when the unit-of-measure lookup fails, it returns the partly filled unit list along with the error status. It should return a clean error object like the other methods do.

In this file, the article method, Lee_Vendedores and the units method all create an OleDbConnection outside any using block. Each wraps its work in try/catch, and both the try and the catch return the serialized JSON string. Nothing ever calls Close, so the connection is left for the garbage collector to deal with. Lee_Vehiculos already uses a using block. I am choosing to add a finally that calls connection.Close() in each method rather than restructure them into using blocks. That keeps the existing try/catch bodies and early returns exactly as they are, and finally still runs after a return in either branch. Close on a connection that never opened is harmless, so a failure before Open is also covered. Methods in other files with the same pattern get the same treatment, whatever their connection variable is called. In one of those, the empty catch gets a throw so errors stop being swallowed silently.

In the units method, the catch writes respuesta and descr_respu onto oT_Unidad_Art and serializes that. As a result, any units collected before the failure go out together with status "01". The other methods build the error on the _e object, so I will switch this one to oT_Unidad_Art_e to match. I still need to check that oT_Unidad_Art_e is declared in scope there. A test should force a query failure and check two things: the units response carries only the error object, and the connection's State is Closed after both success and failure.